The ladder layout visitor reports its traversal results in the old vocabulary. Every element it builds returns the generic "continue" result, even though each Visit method has already built its element itself. The traversal results are moving to a scheme that says whether a visitor handled a node itself or wants the default walk, and this visitor needs to report in that scheme. Also, the power rail and terminator elements at the edge of a network are tagged as an "alternative" path part. Because of that, a rail can be confused with a real alternative branch when paths are matched or identified. Each rail needs an unambiguous identity of its own.

Today every Visit method in this layout visitor returns Traversal.Continue. That covers Contact, Coil, Operand, Sequence, the parallel open and close handlers, Input, OutVariable, Block and StructuredTextBlock. Each one sets up a builder, hands it _pathNavDict and stores the result in _lastBuiltElement. Several of them also walk their own children: the sequence handler builds contained elements, and the parallel handlers save and restore _visitingParalellBranch around the branches. So "Continue" does not really describe what happens. The visitor has already done the specific work for the node, and the result is only a status handed back to whoever drives the walk.

The same shift is going on in the other visitors that change alongside this one. The identification-model visitor, the language-model visitor and the selection/modification visitor all return Traversal.Specific where they handled a node by hand. In the modification visitor, some returns that used to be Stop also become Specific, for example the block case, where inputs and outputs were already walked manually. Places that really want the walker's ordinary behaviour return Traversal.Default instead. The normalisation analysis likewise turns its Skip results into Specific. The layout visitor has to follow suit. If it kept Continue while the enum and the walker are reworked, it would either stop compiling or mean something different from its siblings. Every method here does its own building, so Specific is the consistent answer. Default would fit only if I wanted the walker to descend again, and for the sequence and block cases that would risk building children twice.

The second issue is in the helper that returns either a TerminatorLayoutBuilder or a PowerRailLayoutBuilder result. Both branches build a LadderPath from basePath.NetworkId, an empty index array and LadderPathPart.Alternative. "Alternative" is a real path part for branches. A rail tagged that way with an empty index is easy to mistake for an alternative at the network root, both in hit-testing and in any lookup keyed by path. The fix is to give both branches LadderPathPart.NetworkPowerRail. I considered keeping Alternative and relying on the empty index to tell them apart, but that puts an implicit rule into every consumer. A dedicated part makes the intent visible. In the same spirit, the identification visitor tags the model root path with LadderPathPart.None instead of Elements.

Edge cases: the choice between terminator and rail is unchanged. A terminator comes back only when both terminator and needsLocalPowerRail are true, and every other combination still gives a power rail. Both branches must get the new part, not just one. Consumers that today match Alternative with empty indices to find the rail will need updating. That probably includes the path navigation registered through _pathNavDict, selection and hit-testing, and those still need a look.

There is also cleanup to do. Several comments in neighbouring visitors still speak of Continue, Skip or Stop while the code now returns Specific. One says a skipped network "returns Continue"; another says "Skip stops the walk". They should be reworded so they do not mislead. I also need to check the walker that consumes Traversal and confirm it treats Specific as "handled, don't auto-descend" in the way each caller assumes.

Tests should pin down three things. First, after a layout pass each Visit method leaves exactly one built element in _lastBuiltElement, and children of sequences, parallels and blocks are not built twice. Second, the power rail and the terminator both carry a path with the network's id, no indices and the NetworkPowerRail part. Third, a lookup by an Alternative path no longer resolves to the rail. It is also worth a regression check on the terminator/rail choice for all four flag combinations.